The clouds game instructions form has two handlers, one for the Close button and one for Cancel (which Escape also triggers). Both return to the menu with the same code. Clean this up so both buttons share one behaviour and cannot drift apart over time.

Right now BtnClose_Click and BtnCancel_Click in CloudsGameInstructionsForm do exactly the same three things. Each sets MenuForm.MdiParent to MainMDIForm, shows MenuForm and closes the form. Cancel is the form's CancelButton, so Escape also lands in its handler. Having the body copied twice means any later fix to how the menu is restored has to be made in both places. I want a single method instead, BtnClose_Click, with a Handles clause listing both BtnClose.Click and BtnCancel.Click.

I would rather add the second event to Handles than have Cancel call Close's handler. That keeps it declarative, and both buttons are plainly wired in one place. The doc comment should say that Close, Cancel and Escape all return to the menu. I need to check that nothing else refers to BtnCancel_Click by name. A test should confirm that clicking Cancel, and pressing Escape, still shows MenuForm under MainMDIForm and closes the instructions form.